This operations class under atendimento.Operations still refers to the older Onvio names. That covers the credentials type, the legacy session data-access class and the environment holder. The base controller and the request classes now work with the Solbenor equivalents, so the class's overrides no longer match what they override, and the build breaks. The class should use the Solbenor naming throughout, the same way its siblings do. Its behaviour must not change: the legacy and non-legacy branches pick the same sources, and table-data requests go to the same environment address.

Today the class overrides getUsuarioSupervisor, both getUsuario overloads, carregarUsuarios and marcarUsuarioErroLogin. Each override checks ibLegacy. When it is set, the call goes to a freshly built ControleSessoesOnvioDALegado; otherwise it falls through to the base implementation. GetUserCredentials calls getOnvioCredentialsUsuario. On success it casts objetoAdicional to OnvioCredentialsUsuario. The table-data request then passes those credentials, together with OnvioEnvironment.baseAddress, to executarRequisicaoRest.

The base controller now declares getUsuarioSupervisor as returning SolbenorCredentialsUsuario. Its header and session helpers take that type, and it reads session ids from dadosSessionSolbenor. An override in C# has to match the base signature exactly, so every override here that still says OnvioCredentialsUsuario fails to compile. The cast in GetUserCredentials is a second problem. The sibling classes now put a SolbenorCredentialsUsuario into objetoAdicional, so if the old type still exists anywhere, the old cast would fail at runtime instead of at compile time. The credentials type has to change everywhere it appears in this class, including the out parameter and the cast.

For the legacy branch I am switching to ControleSessoesSolbenorDALegado and not adapting the old DA class's result. Wrapping or converting an Onvio credentials object into the new type would keep two parallel models alive. It would also hide any field renames like the dadosSessionOnvio to dadosSessionSolbenor move visible in the base controller. The new legacy class probably has the same method set: getUsuarioSupervisor, getUsuario by code, carregarUsuarios with a connection and code, and marcarUsuarioErroLogin. I still need to confirm that each one returns or accepts the Solbenor credentials type. For the environment I swap OnvioEnvironment.baseAddress for SolbenorEnvironment.baseAddress. It has to stay baseAddress and not sessionBaseAddress, because other callers use sessionBaseAddress for session and data endpoints, and mixing them up would send this request to the wrong host.

The usings need attention too. The GuidCorrelacionado and OnvioApiOperations namespaces are no longer needed here. RequisicaoRESTFul is now a class inside the atendimento namespace rather than its own namespace, so a plain using no longer compiles. I am importing it statically, which keeps nested members such as EMethod reachable without qualification. I am also adding atendimento, atendimento.AtendimentoSolbenor and its SolbenorDALegado sub-namespace. I am leaving parameter and field names such as aOnvioCredentialsUsuario, iDadosAcaoOnvio and getOnvioCredentialsUsuario as they are. Renaming them is cosmetic, and getOnvioCredentialsUsuario lives in the base class. Other files still to check are the remaining operations classes and anything else that calls these overrides expecting the old return type.

Edge cases are limited because the control flow stays the same. The ibLegacy checks, the early return after marcarUsuarioErroLogin in the legacy path and the failure handling in GetUserCredentials (null out value, returning sucesso) all keep their current shape. I am not changing the carregarUsuarios fall-through argument here; that is a separate question. One thing to watch is a stray OnvioCredentialsUsuario cast elsewhere in the file beyond the parts I touch. Another is whether the static import makes any name ambiguous with the other using directives.

For tests, the first gate is that the project compiles with every override resolving. After that, one test should check that with ibLegacy set, getUsuario for a given code returns the legacy DA's Solbenor credentials. Another should check that with it unset, the base result comes back unchanged. A third should check that a table-data request builds its URL from SolbenorEnvironment.baseAddress and passes along the credentials GetUserCredentials produced. That last test guards against the baseAddress/sessionBaseAddress mix-up.